When signing pending services, the signer session opened with the PIN is never closed, and the activation process object is never disposed. This holds whether the run succeeds or an exception is thrown partway, for example during the account title check or while signing a service. The signer should always be logged out and the activation process released on every path, so the token and its resources are not left held.

Right now, GoToServiceListPage calls _activationProcess.InitSigner with the PIN and then runs CheckAndUpdateAccountTitle and the loop that calls SignAndSendService for each selected service. Nothing ends that signer session afterwards. Start also just calls GoToServiceListPage and never disposes _activationProcess. Any exception skips cleanup entirely: the empty-list throw, a failed title update, or a failed signature. Even a clean run leaves the signer logged in and the process object alive.

I'll wrap everything after InitSigner in try/finally and call _activationProcess.LogoutSigner in the finally. Logout should only run once InitSigner has succeeded, so InitSigner stays outside the try. Separately, I'll wrap the body of Start in try/finally that disposes _activationProcess. That covers the case where the "no pending service" exception is thrown before the signer is ever opened. I'm keeping logout and dispose as two steps rather than relying on Dispose alone, because I'm not sure Dispose logs out the signer; that still needs a look. A test should check that LogoutSigner runs when SignAndSendService throws, and that Dispose runs when the service list is empty.